If an imported document already has an .xml extension, its metadata XML resolves to the same path as the document. The metadata write then overwrites the document itself. Each document and its metadata XML must always be stored as separate files. This applies to both import paths.

Right now the importer derives the metadata path with Path.ChangeExtension(file_path, ".xml"). It then opens that path with FileMode.Create, which deliberately overwrites any leftover XML. When the document's own extension is already .xml, ChangeExtension returns the document's path unchanged. The metadata stream then truncates the document that was just written. On a case-insensitive file system, ".XML" collides the same way, so the comparison has to be OrdinalIgnoreCase.

I'll keep ChangeExtension for the normal case so existing sibling-file naming doesn't move. Only when the result equals file_path do I fall back to appending ".xml" to the full name, which can never equal the original. The other importer builds doc_meta_file_path the same way and needs the identical guard. Tests should cover "a.xml" and "a.XML" documents, asserting that the document survives intact and that the metadata lands in a separate file. A "doc.pdf" should still get "doc.xml".